Under Mono, choosing a saved quick font from the quick-format drop-down with the mouse does nothing. The font is never applied to the selected text. Picking a quick font should apply it on Mono just as it does on Windows. The tests also need to cover this path.

Right now quickFormat_SelectedIndexChanged applies the chosen quick font only when QuickFontDropDownClosed is set and quickFormat has focus. Keyboard browsing is handled separately: KeyDown clears the flag and KeyUp applies the font. The trouble is that Mono raises SelectedIndexChanged before it closes the drop-down. When a mouse pick arrives, the list is still dropped down, the closed flag probably isn't set yet, and the selection is ignored. I'll widen the condition so that quickFormat.DroppedDown also counts as a reason to apply, and keep the Focused check so that programmatic index changes still don't apply anything.

I'd rather not move the logic into the drop-down-closed handler. That would disturb the existing keyboard-browsing protocol. Arrow-key browsing on Mono while the list is open could now apply each step. That seems acceptable, but it is worth checking.

A test should select text, add it as a quick font, restart, pick it in the box, and assert that the font was applied.